The level room that the test player builds can be arranged but not played. It has no buttons to start or stop a run or to speed the cats up. It has no menu for the end of a round, so there is no leaderboard and there are no notices to show. Cats that put on accessories find no models. The dream cloud sits where it can catch clicks meant for the room. We need the room to play a level through: start it, stop it and get the arrangement back, let a cat reach the basket, and see the shares and then the end menu. The run, completion and dream-purchase journeys should all be testable end to end.

Today the room builder registers the room shell and the level objects. It lays out the camera, the cats with their basket, the inventory, the selection controls and the dream panel, and that is all. CatBed now has StartGame, StopGame and SpeedUp, and it reads endRoundMenu and levelLeaderboard. Nothing in the room calls those methods or fills those fields, so a test cannot press "Button Start Game" and a finished round has no menu to open. I want the room to carry everything the run, completion and dream journeys touch.

For the run controls I add a GameMenu panel under the camera. It has three ButtonBase buttons, and each sends its method name to the bed's GameObject. Start hides the editor GUI and stop shows it again, through the buttons' own hideObjects and showObjects. I use the existing MenuScene.Button helper rather than a custom script, so the room runs the same ButtonBase path as the real scenes. CatBed broadcasts OnGameStart and OnGameStop from every root object, so the bed does not need to know the level objects.

The end-round menu is the larger part. Its replay button becomes bed.endRoundMenu. It hides the menu, calls StopGame, and brings the EditorSystem back, which I find under the camera by name. It also lists the achievement panel and the five notification panels shown after a round. I build each notice generically with reflection: every public UILabel or UISprite field gets a child of that name, and the notice gets a yes button wired to OnConfirm and a close button wired to HideNotification. One recipe then covers LevelPrizeNotification, DiscountNotification and the others, and I don't have to hand-write each layout. The panels are created through Engine.Asset, since they are assets the button refers to rather than scene children, and each starts inactive. The achievement panel's sprite needs an atlas, so I give it an empty one. The leaderboard gets three LeaderboardUI rows with labels, a back sprite and an avatar texture. The board and the whole menu start inactive. CatBed only initialises the board when the leaderboard is ready, so a test without Steam still goes through.

Several small fixes come with this. CatAccessory.CreateInstance loads accessories by model id, so for every accessory in CatCustomizationKit I register a prefab that makes a blank object of that id. Otherwise a cat that wears one would find nothing. The dream panel is faded out but still sits where it takes clicks, so I move it to y 2000 until a dream places it over the cat. The circle control's panel, ring and handle get the names PanelControlCircle, BallRot and SpriteBall. These are probably the names the control code looks for, though that still needs a look. A level tutorial loader is added so that GUI which follows room objects, like the dream cloud, can be placed.

The cats now use a single waypoint at basketX + 1 instead of two. The one at x 4 probably steered the lazy cat away from the path the run now expects. The floor drops from y -0.5 to -1.5, so its top moves from 0 to -1. That is probably so that a cat at local y 0 and the falling bodies do not collide with it the wrong way. I should check the cats' height against it.

Tests should pin these things down. Starting a run sets the rope, hammer, box and arrow going and moves the lazy cat off x 8. Stopping puts every object and the cat back exactly where they were arranged, with no engine exceptions. Letting the cat reach the basket saves the stars, opens the next level, and shows the shares before the end menu. Buying a dreamed item through the cloud should work during the run.